Clicking the commercial/non-commercial filter on the pod index page throws unhandled when the search service fails, and the failure escapes the click handler. I want the error reported to the user through the layout, the same way LoadData reports its failures, while the current results stay on screen.

The filter handler builds a string from isCommercial, reads the PodFilterQuery from the navigation query, sets Iscommercial, and then awaits PodService.GetSearchBody with no guard. If that call throws, the exception leaves the click handler. Because the throw happens before the line that resets the loading state, isLoading is never set back to false, so the page probably stays in its loading state. LoadData already wraps the same kind of call in a try/catch, so this handler is simply inconsistent with it.

I'll wrap the service call and the rows assignment in a try/catch and pass the exception to Layout.AddErrorMessage. Leaving isLoading = false outside the try means it runs on both paths. On failure, model and rows keep their previous values, which is what I want instead of clearing the grid. A test should force GetSearchBody to throw and check that an error message is added, isLoading ends false, and the prior rows remain.